In the competitor list, "Check in all" records every competitor as checked in, but the grid's check-in cell for each row keeps its old value. Until the form is refreshed, the list shows people as not checked in even though they are. That misleads whoever is running registration. After checking in all, the check-in cell on each affected row should read checked in straight away.

The check-in-all loop in the competitor list form skips some rows, then calls m_pres.OnChangeCheckInState(comp, CheckInState.CheckedIn). After that it sets row visibility from chkShowCheckedIn and calls RefreshRowColor. Nothing writes to the grid cell itself, so the model is updated but the CheckIn column still holds the old value. I could reload the whole grid from the presenter afterwards. But the loop already has the row in hand and already updates visibility and colour per row. Setting the cell through m_gridMgr.SetCellValue(row, GridColumnID.CheckIn, CheckInState.CheckedIn), right after the presenter call, keeps the update local and puts the cell value in place before RefreshRowColor runs. RefreshRowColor probably reads that value. Rows the loop skips with continue stay untouched, which is what I want.

The test adds one Individual to a fresh tournament's first event and opens CompetitorListForm on the UI thread. It answers any confirmation dialog with a timer that sets DialogResult.Yes on other visible forms, then clicks butCheckInAll. It finds the column in gridComps by its Tag equal to GridColumnID.CheckIn and asserts the row's cell value equals CheckInState.CheckedIn. That pins the displayed value, not just the stored state. The test file needs the ValneTix.UI.Controls namespace for GridColumnID.